Two paths in the player flow are not covered, and they may be broken. First, when the mailbox list request fails with status -1 on login, the day-two login bonus dialog ("2日目のログインボーナスをうけとったよ！") should still appear. A failed mail fetch must not swallow the bonus. Second, after visiting a random room and opening its diary, tapping the other alien's avatar should open that player's profile (ハナコ), even when the visit stamp for that room has already been given. Both paths need to work and need regression coverage, so they cannot quietly break again.

The login bonus test already sets dist_status to 0 in loginbonus/status.json and checks the stamp, the news web view and the start notice. Every run in it gets a healthy mailbox/list.json. The random visit test covers the diary, the post tab and the return home. None of it taps the other alien's avatar, and all of it uses the default userfine/getfine.json, where visit_fine_stamp is 0. So two realistic states go untested: a mailbox request that fails, and a room whose visit stamp has already been given. In both, the flow probably branches differently or stops early. I still need to trace the login sequence and the avatar handler to see where each one goes wrong.

My guess for the login case is that the bonus dialog is chained after the mail fetch. A -1 status then breaks the chain before the dialog is queued. The fix should keep the two separate: a mail error can skip mail handling, but the bonus message still has to show. For the avatar case, a visit_fine_stamp of 1 probably sends the code down a path that never opens OtherProfile. I would rather fix the branch than special-case the test data.

The tests should each change one thing. The mailbox run keeps the same bonus override and also answers mailbox/list.json with {"status":-1}. It only waits 100 frames, then asserts that GameManager(Clone)/DialogBox/Message appears with the day-two text. The avatar run copies the server's getfine.json with visit_fine_stamp changed from 0 to 1. It goes to the room, taps RoomView/Diary, then RoomView/Swipe/OtherAlien/Avatar, and waits 30 frames. After that tap it asserts that OtherProfile/Name reads "ハナコ".

I will put both new runs inside the existing tests rather than writing new ones, because they share setup and stay near the behaviour they extend. The existing assertions stay the same. Other suites get the same kind of fault-injection run, such as a failing getotherdata during tutorial room selection. Those runs also check that no "! " error lines show up, a check the two new runs do not make.